Several test classes in the PatientMan test project carry their own copies of the same two helpers. One clicks a main-window bar item and picks up the screen that opens. The other reads every row of a table from the test database. The copies differ slightly: some take an adapter, some build their own, and some return a list instead of a collection. Every new test is tempted to write yet another copy. I want one shared way to do each job, used by all these test classes, so the tests read the same way and any fix lands in one place. Test behaviour must not change.

In this test class there are two private helpers. `Open<T>(frmMain, string)` clicks a `BarItem` field on the main form through `UiHelper.Click` and then returns `UiHelper.OpenForm<T>()`. `All<T>(DataAccessAdapter)` fetches an `EntityCollection<T>` with no filter and returns it as a `List<T>`. The patient-record tests have their own `All<T>()`, which builds a fresh `DataAccessAdapter(SettingInfo.Constr)` and returns the collection itself. Several other test classes repeat the click-then-`OpenForm` pair inline for `barPatientLists`, `barSettings` and similar items. It is the same logic written out over and over with small differences.

I'm putting `Open<T>` on `UiHelper` as a public static, next to `Click`, `Field` and `OpenForm`, since it is just those three joined together. `All<T>` goes on `TestData`, which already sets `SettingInfo.Constr` and `DatabaseFile` for the test database. A method that reads "every row from the data file the program uses" fits there. That class needs usings for `Datalib.DatabaseSpecific`, `Datalib.HelperClasses` and `SD.LLBLGen.Pro.ORMSupportClasses`.

I also have to pick a signature for `All`. One option keeps the adapter parameter, like this class's version. The other opens its own adapter from `SettingInfo.Constr`, like the patient-record version. I'm choosing the parameterless form. Callers here never use the adapter for anything special; they pass whatever they saved with. Both adapters point at the same connection string, so results should match as long as nothing in a test changes `SettingInfo.Constr` between saving and reading. The settings tests do change the data file, but they don't call `All`, so I probably don't need to worry there. Still, I should check that no caller relies on an adapter with an open transaction. None of the call sites here seem to.

On the return type: the shared helper returns `EntityCollection<T>`, not `List<T>`. Callers use `Where`, `Single`, `ToDictionary` and `OrderBy`, and the patient-record tests use `.Count`. All of these work on the collection, so nothing downstream should break. Because `All` takes no adapter, `Ends` no longer needs its adapter argument. It becomes `Ends(string id)`, and every call for A1/A3/A4 and R1–R4 drops the `adapter` argument. The `adapter` locals in those tests are still needed to seed data.

There is one odd case in the other files. A helper opens a form inside a `using (var main = new frmMain())` block, and `OpenForm` is called after the block ends. Moving the `return UiHelper.Open<T>(main, item)` inside the `using` still disposes `main` on return, and the opened form is found through `Application.OpenForms` before that happens. So I expect the result to be the same. It is worth watching if a child form turns out to be owned by main. Inside `UiHelper` I'll use the fully qualified `DevExpress.XtraBars.BarItem`, because that file may not import the namespace.

No new tests are needed. The existing ones pin this down: the patient lists, clinics, pre-clinics, treatment auto-update and referral-correct tests should still show the same grid columns and the same end dates and reasons from `Ends`. The register, edit and delete counts in the patient-record tests, and the settings switch of the data file, should also stay the same. If all of these pass unchanged, the refactor held.